Disposing the COM event provider in PPVSGUARDLib works only indirectly. Dispose runs whatever finalization exists through reflection, so cleanup depends on a finalizer override being present and is routed through an unusual path. Dispose should itself unadvise every registered event sink, release the connection point and leave the object cleanly torn down. Calling it more than once should be harmless.

Today Dispose looks up object's Finalize through reflection and invokes it on this instance. Virtual dispatch sends that call to whatever Finalize override the provider declares. It then calls GC.SuppressFinalize. The actual teardown therefore happens only if such an override exists and does the right thing, and it runs through reflection on the caller's thread. That is fragile and hard to follow. I'd rather Dispose do the work explicitly. Under lock(this), and only if m_ConnectionPoint is still non-null, it unadvises each _DPpvsguardEvents_SinkHelper in m_aEventSinkHelpers (when that list exists) by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check on m_ConnectionPoint makes a second Dispose a no-op. The inner check covers a connection point that has no helper list. The same rewrite belongs in the NetVideoLib and CMSV6OCXLib providers, which use the same reflection trick. The finalizer, if it exists, probably carries the same body and still needs a look. A test should dispose twice without error, and it should check that each cookie is unadvised exactly once and that the connection point is released.